The shared project does not build. Code refers to item-list sort orders by names the sort-order enum does not declare, including one for a timed session's default order. Several files also import namespaces that do not exist. It should compile, and the sort values must stay the same.

Today ItemsListSortOrder uses short names such as LotAsc, StartPriceDesc, EstimatesAsc and EndingTimeAsc. The values run 1 to 8, then 13 and 14. The callers probably use the longer forms instead, such as LotAscending, EstimatedPriceDescending and TimeEndingAscending, plus a name for the timed-session default of soonest-to-close first. I still need to check every caller. I'll rename the enum members to match the callers rather than touch each caller, and I'll keep every numeric value as it is. Those numbers are probably what the server and the sort picker key on. The default order doesn't get a value of its own: it is TimeEndingAscending under another name, so it shares 13, and a short comment says why. The file's helpers using doesn't resolve, so it goes.

The duplicate value is the edge case. Enum.GetName or ToString for 13 can return either name, and Enum.GetValues may list 13 twice. I need to confirm the picker keys by value and doesn't build entries from names or from GetValues. A test should pin each numeric value, check that the alias equals TimeEndingAscending, and check that the picker shows no duplicate entry.